The experimental measurement GUI no longer builds against the shared measurement GUI code. The data-view names and log-unit names it uses for the control panel and the field-strength chart have been unified with those used by other modules, such as cable loss. The constructor also still makes an initialization call that the shared base is probably no longer meant to receive. The module should compile again and behave as before. Selecting a chart must still switch the control panel to the matching view, and dBµV/m series must still be drawn against the field-strength limits.

Right now the constructor calls InitializeBase(this) before InitializeComponent. The document-selection handler compares the selected chart by reference against MeasurementChart, TracesDataChart, FieldstrengthDataChart and DeviationDataChart. For each match it passes a MeasurementDataChartViewEnum value to MeasurementControlComponent.SetDataView, then calls DisplayCurrentData. The field-strength drawing uses Settings.LimitsLevel for dBuV-type amplitudes, and uses Settings.LimitsFieldStrength when the unit is LogUnit.dBuVm. The cable loss GUI now uses the shared names Measurement, Traces and Results, which suggests the enum has been consolidated. The old values MeasurementData, TracesData, FieldstrengthData and PositionResultsData, and the unit name dBuVm, probably no longer exist.

I'll map each chart onto the consolidated names and keep the reference comparisons unchanged. The main chart gets Measurement, the traces chart gets Traces, and the field-strength chart gets Results. The deviation chart gets NoReferencePosition, which is the least obvious match. I still need to check that the control panel treats that value as the deviation/position-results view and doesn't hide needed panels. I'll switch the unit check to LogUnit.dBuVperm so field-strength series still pick the field-strength limits. Otherwise they would fall through and be drawn without limits. I'll drop InitializeBase, and I need to confirm that whatever it set up is now handled elsewhere, probably by the base class itself.

A test should select each of the four documents and assert the data view passed to SetDataView. It should also draw a dBµV/m series and check that LimitsFieldStrength is the limit set applied.